The winter chest panel does not react when the player earns winter coins or when the current world changes. While the panel is registered, it keeps showing stale currency and world state until it is reopened. It should follow both changes so the chest counts and buttons stay accurate.

Right now the panel's setup registers itself with the navigation controller as "winter_chest_panel", fetches the DataProvider, and binds its close and chest buttons, but nothing tells it when currency or the world changes. PlayerData exposes a CurrencyChangedEvent, raised with the winter total whenever winter coins are earned, and World offers a static WorldChangeEventHandler. I'll subscribe OnCurrencyChanged to the first, getting PlayerData through _dataProvider.GetSingleData<PlayerData>("Data/defaultPlayerData"), and OnWorldChangeEventHandler to the second, right after the provider is resolved. Subscribing to events beats polling in an update loop or refreshing only when the panel opens, because both events already exist. I'm also dropping the Trigger and Analytics usings the file no longer needs.

Both handlers still need bodies that refresh the view. The world handler is static, so the subscription outlives the panel unless it is removed in a teardown path; I need to check that one exists and add matching unsubscriptions. A test should show that earning winter coins and switching worlds each update the panel while it is open.